This connection class no longer lines up with the shared vocabulary the rest of the connections are moving to. Its defaults, validation results and activity rules use their own enum member names and an older `Errors` code set. Sibling connections are being moved onto a common set: `TopFlange`, `CenterLocated`, `Standard`/`Vertical` holes and `T` sections. This class needs the same treatment, so the project builds and behaves consistently. Each validation failure should report a descriptive `ConnectionErrors` reason, such as "must be greater than zero" or "object does not exist", instead of a generic code. Users then see the same messages across connection types.

Today the defaults use names such as `GirderBeamAlignment.EqualMembersOutOfConnection`, `BuiltUpIFlangePosition.Left`, `SectionRotationAngle._0`, `ConnectionPosition.Centered` and `SlotDirection.Normal`. The input validation returns codes from `Errors`, for example `EMPTY_STRING_ERROR_ID`, `CATALOG_MISS_ERROR` and `INVALID_LENGTH_ERROR`. The activity rules compare against `MustBeCentered`, `ConnectionPosition.Top`, `SectionShapes.TeeShape` and the `OversizeOr...Slot` hole types. The joint setup hard-codes `PlateEccentricityOnWeb`, `HorizontalEccentricity` and `FramingAlongFlange`. The sibling connections use yet other spellings for the same ideas and are being moved onto `TopFlange`, `Angle_0`, `CenterLocated`, `Standard`, `Vertical` and `T`. This class has to follow, or it falls out of step with the rest.

For the enums, I map each old member onto its shared counterpart by meaning, not by position. The flange position becomes `TopFlange` and rotation becomes `Angle_0`. The centered position becomes `CenterLocated`, and the top position used by `IsActive(30)` and the first-bolt-row sketch becomes `TopLocated`. Slot direction becomes `Vertical`. The tee-shape checks in validation case 7 and `IsActive(18)` become `SectionShapes.T`. The slot hole types in `IsActive(39)` and `IsActive(41)` become `ShortSlot` and `LongSlot`. `IsActive(16)` compares `centered` against `GirderBeamAlignment.Centered`.

The default for `centered` is where I have to be careful. I set it to `GirderBeamAlignment.Top`, which is the default the sibling file shows. That means `DistTopGirder` is inactive by default, because it only activates on `Centered`. I also need the three fixed joint settings expressed in the shared names: `SinglePlateTypes.Standard`, `SinglePlateEccentricityCalcMethod.AISC_05` and `JointType.BeamToGirder`. These are not pure spelling changes. Whoever owns the joint model should confirm they describe the same single-plate, beam-to-girder setup as before.

For errors, I could keep one generic code per family, but the shared set gives each rule its own meaning, so I pick by rule. Empty names map to `ObjectMustBeAssigned` and catalog misses to `ObjectDoesNotExist`. Invalid material, bolt and weld map to their `MustBeValid...` counterparts. Setback, `DistTopGirder` and the four cope dimensions accept zero, so they get `MustBeGreaterThanOrEqualToZero`. Plate thickness, spacings, end distances, `A` and weld size must be strictly positive, so they get `MustBeGreaterThanZero`. Both bolt-count checks get `MustBeInt1OrMore`, even though the row check rejects `Nrow <= 1`. I note that mismatch but leave the bound as it is. Skew and slope get `MustBeLessThanMaximumAllowed`, and the section-shape checks get `MustBeIorCSection` or `MustBeISection`. The tee-with-angles case gets `MustBeIShapedBeamToAllowAngles`, and the top-row geometry check gets `TopBoltRowDistanceNotAdequateToBeamGeometry`. The comparisons themselves do not change.

Other connection classes and whatever maps error ids to message text probably need a look. Saved connections that persist enum values by name or ordinal may not load correctly after the rename, so serialization needs checking too.

A test should pin down the default values and one failing input per validation case with its expected `ConnectionErrors` value. That includes the zero boundary for setback versus plate thickness, and `Nrow` of 1. It should also cover `IsActive` for inputs 16, 18, 30, 39 and 41 under each relevant enum value, and the sketch visibility toggling on `TopLocated`.